After a countdown finishes, or after it is stopped, calling SetTotalTime again updates the count but the timer never starts ticking again. A countdown should restart whenever SetTotalTime is called while it is not running, so that it can be reused.

Right now SetTotalTime starts the once-per-second repeat of StartCountDown, after a 1 s delay, only when isInit is false, and then sets isInit to true. Nothing ever sets it back to false. When the countdown reaches its end, it calls StopTotalTime, which cancels the invoke, but isInit stays true. Any later SetTotalTime then changes the stored time and skips the restart. The guard's real job is to stop a second repeat from stacking while one is already running, so the flag should mean "currently ticking."

The simplest fix is to clear isInit inside StopTotalTime. That covers the end-of-count path and any outside caller of StopTotalTime at once. Calls to SetTotalTime while ticking still won't add a second repeat. Both comments that describe the old one-shot behaviour need updating. The test should run a countdown to completion, check it is no longer invoking, then call SetTotalTime again and confirm a new tick arrives after about one second.